The purchase listing form, frmListadoCompras, has no font-based scaling set in its designer code. Its filter panel is not re-laid out after its layout resumes. On screens with non-default DPI or font sizes the form and panel can render misaligned or clipped. The form should scale and lay out like the project's other designer-generated forms.

The designer's InitializeComponent for frmListadoCompras sets ClientSize to 900×560 and adds gcCompras and gcDetalle. It also maximizes the window and wires up the Load handler. What it never sets is AutoScaleDimensions or AutoScaleMode, so WinForms has no baseline to scale from. At the end it calls ResumeLayout(false) on panelControl1 but never follows that with PerformLayout, so the panel's child controls may not get their layout pass. The panel probably holds filter controls that need it.

I'll write the standard designer output here instead of moving controls by hand or adding resize code in the Load handler. That means AutoScaleDimensions of 6F by 13F with AutoScaleMode.Font, placed before ClientSize so the size is read against that baseline. Then panelControl1.PerformLayout() right after its ResumeLayout(false). Keeping it to the designer's usual pattern means later edits in the designer won't undo it. A test should open the form at a larger font scale and check that the panel's contents stay visible and the grids fill the window.